The plugin only stays inert when a rival skill progression provider has already been registered before it starts. A rival whose file the loader reaches later slips through, and two providers then run together. The plugin should detect such rivals regardless of load order.

The current load test only proves the easy case. It writes a fake entry for the expanded-skills GUID into Chainloader.PluginInfos before starting TestWorld, so the rival is already registered when our Awake runs. In a real install the loader may reach a rival's file after ours. That rival is not registered yet when we check, so we would patch anyway. Declaring the known rivals as soft dependencies on VeldeVia probably makes the loader order them first. The detection itself probably still needs to look beyond already registered plugins, and I need to confirm how it does that.

The test should stop faking the registry. I will declare a real BepInPlugin class in the test assembly with the unified-skills playtest GUID and have TestWorld load from LegendarySkills.Tests.dll. That way the rival is found by scanning, as a later file would be. The test pins down that the "requires a single skill progression provider" message is logged, that "loaded." never appears, and that Harmony has no patches under VeldeVia.GUID.